The record model used by the genotype parsers is awkward to work with. A parsed record is filled in through separate setter calls. A record set is filled in through several overloads of one assignment method that do different things depending on the argument's type. The read side is a set of one- or two-letter accessor methods whose meaning is unclear. I want records and record sets to expose their data as plainly named, readable and writable members. Parsing code, sorting, comparison and export should then read naturally. What gets stored, and where, must not change.

Today the VCF parsing paths build each `Record` with four calls: `SetId`, `SetChromosome`, `SetPosition` and `SetGenotype`. Each `RecordSet` is then built with `Assign(samplesSnpDict[sample])`, `Assign(RawDataFormat.Vcf)`, `SetName(sample)` and `Assign(StringTable.GetString304() + sample)`. The three `Assign` calls differ only by argument type. Whether a string lands in the header or somewhere else depends entirely on overload resolution, and that is easy to misread. Consumers elsewhere read the same data back through `b()`, `C()`, `h()`, `a()` and `A()`, which say nothing about what they return.

I'm moving to properties on both types. On `Record`, the id goes into `Symbol`, the chromosome into `Name`, the position into `Input` and the genotype into `Text`. On `RecordSet`, the entries dictionary goes into `Entries`, the format into `Format`, the sample into `Name` and the prefixed sample string into `Header`. The property names are not perfectly descriptive, and why the chromosome sits under `Name` is unclear. Still, the mapping has to line up exactly with what readers already use. Comparison code keys on `Symbol` or on `Name` plus `Input`. Sorting ranks by `Name` and parses `Input` as a number. Export writes `Header` as a preamble. So I keep the same field-for-field mapping and avoid inventing new semantics. I'm choosing properties over renamed setters because the read side gets replaced in the same sweep, and one member per field keeps writes and reads symmetric.

The edits in this parser are mechanical in all three record-building sites: the single-sample path, the multi-sample path indexed by `oldIndex`, and the later path that slices chromosome and position out of the line with `positionScratch` and `endScratch`. The chromosome still goes through `NormalizeChrom`, and the guard that skips genotypes equal to `StringTable.GetString303()` stays as is. Other callers need updating too. The reader's progress registration becomes an event subscription, `Loader.Load` takes fewer arguments, and any remaining `Assign`, `Set*` or single-letter accessor calls in other files probably still need a search.

Tests should parse a multi-sample VCF and check that each resulting set has the sample as its name, the prefixed header, the VCF format and the right entries. Each record should carry the id, normalized chromosome, position and genotype. Sorting and comparison should give the same results as before.